In the cross-section reinforcement layout, some bars land in the wrong place. A single upper bar sits higher than the bars of a multi-bar upper layer, and a single lower bar does not match the lower layer's position. Multi-bar upper spacing also depends on the lower bar diameter. Bars should sit consistently so the section's capacity is computed correctly.

When the upper layer has several bars, each bar's centre is placed at CS.H - x2 - d2. In the single-bar case it is placed at CS.H - x2, which leaves out the d2 offset, so the lone bar sits d2 higher than a multi-bar layer would. The lower single-bar case uses x3 as its y coordinate. x3 is a horizontal edge distance, so that is the wrong quantity. By analogy with the upper layer, the vertical position should be x1 + d1. The multi-bar upper branch also works out dx from D_lower where D_upper is meant, so the spacing goes wrong whenever the two diameters differ. This looks like copy-paste from the lower-layer code.

I'll fix each coordinate so the single-bar placement matches what the multi-bar loops do, and switch the spacing to D_upper. The n2 step divides by n2 - 1, which is -1 when n2 is 0 (N_upper of 2 or 3); n2 is never 1. I'm not changing that here, but it needs a look. Tests should check that single-bar and multi-bar layers share the same y, and check the x positions when D_upper differs from D_lower.